The XmlWrapper subclasses in XmlUtility each carry their own copy of the same file-loading code and their own private document field. Base-class LoadFromFile just returns false, so any new wrapper must copy it again. Loading behaviour should be defined once and shared.

Today StringTableXmlWrapper, IDMappingWrapper and SystemConfigurationXmlWrapper each override LoadFromFile with the same body, except that SystemConfigurationXmlWrapper first swaps an empty name for its default xpath. It creates an XmlDocument, sets XmlResolver to null, loads the file, stores the document in a private m_doc and returns true. UserInfoXmlWrapper declares its own private m_doc too. The base LoadFromFile in XmlWrapper returns false. Any copy that drifts, for instance one that forgets to null the resolver, would load differently from the rest. I move that body into the base LoadFromFile and make m_doc a protected field there, so every subclass shares it. A shared helper the overrides call would still leave a stub override in each class, so this is less code.

StringTableXmlWrapper and IDMappingWrapper lose their overrides and private fields entirely. SystemConfigurationXmlWrapper keeps its override only to swap an empty name for its default xpath before calling base. UserInfoXmlWrapper drops its private m_doc and uses the inherited one. The base file needs a using for System.Xml. Other XmlWrapper subclasses that override LoadFromFile or declare their own m_doc probably need the same change. A private m_doc left in a subclass would hide the base field. I still need to check for any subclass that relied on the base returning false. Tests should confirm that each wrapper's lookups still work after LoadFromFile, and that SystemConfigurationXmlWrapper with an empty name still loads the default file.